When the player's command loop ends, through the "quit" command or when input runs out, the process exits at once. Game writes still in flight, such as a save queued for encryption and writing, are lost. Quitting should let those writes finish first.

Right now the "quit" command and the end of the command loop both call EngineHost.Quit directly. On a device, a paused app's process keeps running, so a save that the game hands to SerialTaskQueue's worker gets encrypted and written, and its completion happens by way of a frame. Here nothing steps the engine after the last command, so that pending work never completes. I considered flushing the queue directly. But the completion depends on frames, so the simplest faithful fix is to run frames at the real pace for about a second before quitting. That means calling EngineHost.Step, then sleeping StandInSettings.FrameStep seconds, until the time runs out.

The loop has to stop early if EngineHost.IsQuitting becomes true, since the game may quit itself while settling. Both exit paths need this, so the explicit "quit" calls it itself before EngineHost.Quit, as does the path after the loop. A test should confirm that a save issued just before "quit" is on disk after the process exits.